The stats menu shown after a level no longer matches the rest of the UI code. It still asks a separate graphics helper what kind of device it is running on, and it uses an animation mode for its slide-ins that the other menus are moving away from. The device class and texture metrics now come from the texture selector. The menus should all get the device class from that one place and use the same animation mode. The game must build and behave as before. On tablets the victory effects, background material and fade must still work, and the panels must still slide in.

Right now the stats menu checks for tablets by comparing TextureSelector.CurrentDeviceType with GraphicsInformer.DeviceType.tablet. It does this in three places. CreateFlawless uses it to choose spawnPosVictory: on a tablet the flawless effect spawns at TeslaGlowEffect, and on any other device at victoryPrefab. The background setup uses it to switch the material from TextureOnly to Standrard on tablets. The hide path on defeat uses it to fade the background alpha from 0 to 1 on tablets. The selector now defines its own device enum, with a Tablet member. CurrentDeviceType probably returns that type now, so comparing it with the old helper's enum no longer lines up. I'll point all three checks at TextureSelector.DeviceType.Tablet.

I could keep a mapping between the two enums, or cast one to the other. I'd rather not. A cast depends on the order of the members, and this enum is ordered on purpose: SDDevice comes first so that it casts to CustomDeviceType's Bad. Comparing against the selector's own member has no such hidden coupling. The new enum has both Tablet and iPad. I'm only replacing the old tablet value with Tablet here. Whether iPad should also get the tablet background and spawn position still needs a look at how the selector classifies devices.

The second part is the animation type. The popout slide and the four rightPlanes slides pass UIAnimation.GUIType.AddPosition. The other menus are dropping Gui, Screen, GUI, vertical and horizontal in favour of Normal, so AddPosition probably goes away too. I'll switch all five calls to Normal and keep their arguments as they are. The popout starts left of its resting ScreenPosition by Width divided by TextureSelector.WidthPercent, runs for 0.5 seconds with no delay, and calls StartShow when it ends, so the kill tallies wait for it. Each right plane starts to the right of its resting position by 1.25 times its Width over WidthPercent. The planes are staggered by delays of 0.5, 1, iconsScale and 2. I still need to check that Normal reads these from and to vectors as absolute screen positions, the way the end points here already are. If AddPosition treated them as offsets, the panels would come to rest in the wrong place.

Nothing else in the file should change. The row stacking at 0.97 of a row height, the task-completion flags, the colours and the combo counting stay as they are. The sound callback on each slide also keeps playing audioClips[3].

The other callers, ScoreMenuTW, MainMenuTW and MessagePlane, change in the same way, so the whole project agrees on a single animation mode. Any other file that still names the old helper's device enum or a removed GUIType value will stop compiling. That is useful, because it flags every spot I still need to update.

For testing, I want to pin down the following. On a tablet, a flawless win spawns the effect at the Tesla glow, the background uses the Standrard material, and on defeat the background fades in. On a phone-class device, none of that tablet behaviour applies. After the slide-ins, the popout and all four mission rows sit exactly at the positions they were created at. StartShow fires once, only when the popout's slide has finished. The rows arrive in order, following their delays.